The fight flow should show a video ad after every third counted fight ending. The game setup sets the ad frequency to 3. Tests cannot check this today because there is no observable record of how many video ads were shown. Add a way to read that count on the ads manager, and extend the level-win test so it confirms the ad appears on the third fight and not before.

The level-win test currently checks rewards, the unlock and the stored stars after the first three-star win of Level 1, and then stops. Nothing lets a test see whether the ad cadence driven by GameSetup's _adsFrequency of 3 actually fires. The cause is that the ads manager probably calls into the video ad path without recording anything. Rather than mocking the ad provider, I'll give AdsManager.instance a readable VideoAdsShown counter that goes up whenever a video ad is really shown. That keeps the test on the real flow.

The test takes a baseline after the first win instead of assuming zero, because earlier setup might already have counted something. It fights Level 1 again and continues to the map, then expects no new ad after that second fight. A third fight should raise the count by exactly one. I still need to check which fight endings count, for example whether a replay of a won level counts, and where the count resets. The test file needs the AppAdvisory.Ads import.